When the engine is stopped, the main window shows "Cannot start user session. Running more than once?" at startup. If the user leaves that message box open for a while, the programs timer can tick before the uninstaller list exists, and the window probably never opens. Startup should survive a message box left open. Separately, the label about uninstaller programs behaves backwards: it is hidden when the list is empty and shown when it has entries. Opening the Programs page also always shows it. It should appear only when the list is empty.

The constructor shows the "Cannot start user session" message box when the engine isn't running. Only after that does it build a `DorteVio.UninstallersDisplay`, and it keeps it in a local that is thrown away. The `uninstallersDisplay` field that `ProgramTimer_Tick` calls `Populate()` on is only assigned in the code the tick's comment credits to RunProram during Load. A modal message box pumps messages, so if `ProgramTimer` is already running, which is probably the case, a tick can arrive while the box is open. The field is still null then, the tick throws, and the form never becomes visible.

The fix is to assign the field itself in the constructor, before the message box, right after `processesDisplay` is created. I'll move the `imageSize` line with it. I'd rather do this than null-check inside the tick, because the tick should keep doing its job while the box is open. Load still recreates the display and populates it, so later behaviour is unchanged. I'll update the tick's comment to match.

`lblMsg` is the empty-list message, but the Load path hides it when `listView.Items.Count == 0` and shows it otherwise. I'll swap the branches and fix the comment. `btnProgram_Click` sets it visible unconditionally, so it should follow the item count too.

The startup test should keep the dialog unanswered for longer than the timer interval. That means letting the test dialog helper delay its first answer, checking that the interval is shorter than that delay, and asserting the form ends up visible. The programs-page test should expect `lblMsg` hidden while an entry is listed. After uninstalling and a timer tick empties the list, clicking the Programs button should show it.